The arena change check reports changes that aren't real. A text field that goes from null to empty, or a Config that goes from empty to "{}", counts as a change. Users then see spurious "changed" results when saving an arena that is effectively the same. Such edits should not count.

Compare builds a JObject from each ArenaInfo and replaces Config with the result of Parse. It then lists every property whose tokens differ under JToken.DeepEquals. A null string property becomes a JSON null token, and an empty one becomes an empty string value. Those are not deep-equal, so null versus "" is reported as a change. Parse turns an empty or null Config into a string value, because parsing "" throws JsonReaderException and the catch wraps the text. So an empty Config never matches "{}".

I'll map null tokens to "" only at comparison time, through a small helper. Nulls count as empty text without editing the objects. Parse should treat a null or empty config as "{}". Text that really is invalid still falls back to a string value. A test should build an ArenaInfo with Config "" and compare it against one where LadderRules and RuleBook are "" and Config is "{}". It should expect Changed to be false.